The daemon's session bookkeeping is unreliable under load. When a session is removed, the RCON connection torn down is not always the one belonging to that session. Meanwhile the timeout sweep and the reconnect-all routine can fail if sessions or RCON instances change while they are being walked. Removing a session should close exactly its own RCON connection, and background sweeps should not trip over concurrent changes.

Three things look wrong. First, the removal path fetches the Command from `_rcons` using `Token` but removes the entry keyed by `dr["Token"]`. `Token` is probably the caller's token rather than the row being processed. The code can therefore disconnect the wrong connection, or hit a missing key and fall into the catch, while the row's own instance is dropped from the table still connected. Using `dr["Token"]` for both the lookup and the removal makes them agree.

Second, `ReconnectRCONs` enumerates `_rcons.Values` unguarded. Third, the timeout thread enumerates `_dsSessions.Sessions` unguarded while other threads log users in and out. Either loop can throw during enumeration if the collection changes. I'll wrap each enumeration in a lock: on `_rcons` for reconnect, and on the `_dsSessions` dataset for the sweep. The sweep already copies expired tokens into `arrTokens` before acting on them, so holding the lock only for the scan keeps it short and avoids re-entering it during removal. Reconnect holds the lock across `Connect` calls, which is slower but simple.

These locks only help if the code that adds and removes entries locks the same objects, so those paths still need a look. A test should check that ending one session disconnects its own RCON and leaves other sessions' connections alive.